Buying energy while logged in to a nation that has no nation data should still work. The confirm box should offer the usual 60 energy for 50 diamonds and show 0 from your nation, instead of depending on data that isn't there.

When the energy purchase builds its confirm text, it probably looks up the current nation's bonus and adds it to the base amount. That lookup likely assumes every server maps to a nation with data. For a server such as "n9" that has none, the lookup probably throws, or produces a wrong figure, before the MessageBoxUI ever appears. I still need to check exactly where the bonus is read in the main actor controller's BuyEnergy path. The fix is to treat a missing nation entry as a zero bonus where it is read, rather than requiring data for every nation, so the base offer is unchanged. Other readers of nation bonuses probably need the same check.

The test logs in to "n9", calls BuyEnergy, runs a frame and asserts the full message text. That pins the base 60 energy, the 0 nation share, the 50 diamonds and the 0 purchases so far.